On the till's tab of the main window, pressing F5 should reload the cash buttons, for example right after a new company has created its buttons from the menu. When the key is really typed, the buttons do not reload. Only other tabs' refresh commands seem to respond, even when their tab is not active. F5 should refresh whatever is on screen: the till's buttons on the till's tab, and the Bong or Valnonia view only on those tabs. The test should also prove this with a real keystroke.

The ribbon tab-change handler in MainForm clears every tab's shortcut first and then sets them again only for the tab being entered. That is how articles and customers can both use Ctrl+N, Ctrl+S, Ctrl+Z and F5. The tabArticle, tabCustomers and tabHistory tools are reset this way, but Bong.Refresh and Valnonia.Refresh are not. Those two probably keep an F5 shortcut from the designer at all times. The toolbars manager then takes F5 as a tool shortcut before the form's key handling runs, so MainForm_KeyDown never sees it on HomeTab. I will add both tools to the reset. Bong.Refresh gets F5 back in the Bong branch, where the Bong control adds its filters and refreshes its grid. Valnonia.Refresh gets F5 back in the Case Else branch only when the tab key is "ValnoniaRibbonTab", because that tab lands in the sale area with HomeTab. I could instead trap F5 in a key preview ahead of the ribbon. That would break the one-shortcut-per-active-tab rule the handler already follows.

The current test hides the bug because it calls MainForm_KeyDown directly with a KeyEventArgs for F5, which skips the ribbon's shortcut handling. I will move the menu click into its own DialogAnswerer and keep the checks on CashButtonsTable: 29 rows at LayerID 0, Button29 holding PaymentDialog(), and CreatedBy ending in \dbo. Then I will really type the key. I show the form, select HomeTab, focus it, move the focus to a control, and pump briefly with WaitFor. Then I move the mouse to the client centre and send F5 with xdotool, the same way CtrlF5_TypedOnTheTill_OpensTheSqlWindow types its key. Finally I wait until myCashButtonsPanel has 29 buttons. I wrap that part in an empty DialogAnswerer, probably so any unexpected dialog fails the test instead of hanging it.